Several things go wrong once a quiz has been run. The results of an old run survive loading another question file or choosing topics again, so the user is later offered a report about questions that are no longer loaded. A picture from one question stays on screen when the next question has none. A question without a topic breaks showing the question. Each repaint of a code-fragment illustration creates a font and never releases it. Results and illustrations should always match the questions actually loaded and shown, and a topicless question should simply show an empty topic.

When a new question file is opened, the form calls SuggestToSaveReport before it reassigns PathToQuestions. That order is deliberate: the check for an existing report.html, and any report that gets saved, use the previous file's folder. The existing comment notes that Statistics still holds the previous run at this point because ResetQuestioning does not clear it. Nothing clears it afterwards either. So the old run stays attached to the new questions, and the form probably offers to save a report about it again when it closes, this time next to the new file.

The fix is to replace Statistics with a fresh InquirerStatistics(0) immediately after the offer and before PathToQuestions changes. The user still gets one chance to save the old run in its own folder, and nothing of it carries over. The topic chooser has the same problem. In chooseTopicsToolStripMenuItem_Click I clear Statistics before ActivateChooseTopicsDialog runs. Clearing it first rather than afterwards also covers a cancelled dialog that leaves zero questions: a stale run must not remain there either. That path does not offer a report, so the run is simply dropped. After the dialog I set chooseTopicsToolStripMenuItem.Enabled back to true so the user can always reopen the chooser. Whether ActivateChooseTopicsDialog ever disables it, and on which path, still needs a look.

For illustrations, the loading code only assigns panel1 and panel2 BackgroundImage when the new question has a picture file, so an old image survives into a question without one. Before the new illustration types are read, I dispose each panel's existing BackgroundImage, set it to null, and invalidate both panels. Disposing matters because Image.FromFile keeps the file open until the image is disposed. Until now only ResetQuestioning released it, and I am updating the comment to say the next question releases it too. Invalidating makes the panels repaint. Their Paint handlers draw the Figure text only when the type is ProgramFragment, so a stale code fragment also disappears once the new types are set.

In those two Paint handlers the monospace Font is created on every paint and never disposed. Wrapping it in a using block around the DrawString call is the simplest fix. Caching a font on the form would work too, but it would add state that has to be disposed with the form.

The topic label indexes ThisInquirer.Topics with question.TopicNumber directly, so a negative number fails. I guard it so that a negative TopicNumber yields an empty topic and the label reads "Тема: ". The question itself still displays normally.

The tests should pin down these cases. Opening a second file saves at most one report, in the first folder, and closing afterwards offers none. Cancelling the topic chooser down to zero questions also leaves nothing to offer on close. A quiz with no topics and one question with topic number -1 shows "Тема: ". In a run where the second question has a picture on panel2 and the third has none, the panel is null after pressing btnNext. It is also worth checking that a detailed report made right after starting reads "Правильных ответов: 0 (0%)". That confirms the fresh statistics object produces a sane report, and that later answers are still recorded in it.